The start-scene helper class carries two list helpers, ElementAtOrDefault with a fallback value and a key-based in-place Sort for List, that no longer seem to be needed. Their names overlap with standard LINQ and List methods, which can confuse readers and callers. The class should hold only the object, component, name and number shortcuts the scenes actually use.

StartPathExtensions currently offers two list helpers next to its object and number shortcuts. ElementAtOrDefault walks the enumerable and returns the item at the index, or a supplied default when the source is null, the index is negative or the index runs past the end. Sort copies the list through OrderBy, clears it and refills it, giving a stable ascending sort by key. The first shares its name with Enumerable.ElementAtOrDefault, so a file that imports both System.Linq and this namespace gets the LINQ method when it passes only an index. I want to delete both helpers rather than rename them, because a renamed copy would still be code no one calls.

Once they are gone, the System, System.Collections.Generic and System.Linq usings become unused and can go too, and the class summary should stop mentioning lists. I still need to search the project for any call that passes a default value or a key selector, since such calls will not compile or will quietly resolve to the LINQ method. The tutorial tap icon's Play method is being dropped alongside this in the same tidy-up. A clean build is the main check here, since no behaviour remains to test.